When transaction recovery cannot produce a saved last-transaction file, the example crashes with a file-not-found error instead of reporting the outcome. Recovery should carry on without the file and still surface the controller's last message, so users see why it failed.

After `controller.RecoverTransaction()`, the code always opens `controller.LastTransactionPath` with a `StreamReader` and deserializes an `EftposAction` from it. When recovery could not look up an outcome, that file probably is never written, so the open throws. The following step, which copies `controller.LastMessage` into `action.Message`, never runs, and that message is the only explanation the user would get.

I will check with `File.Exists` before reading and deserialize only when the file is there. The message assignment then runs either way. I prefer this to catching `FileNotFoundException`, because a missing file is an expected result here and not a fault. It also keeps real deserialization errors visible. This means `action` must already hold an object when the file is absent, and I still need to confirm where it is set earlier. A test should run recovery with no saved file present and assert two things: nothing throws, and `action.Message` equals `controller.LastMessage`. A second test should confirm that an existing file is still deserialized as before.